The "no destination" teleport value goes by two different names across the code, and the fade kinds have names that don't say what they are for. In particular, the attic's fade reads as "no fade" even though the load still waits for it to finish. I want one clear name for "no teleport" and fade kinds named after the scene they serve, so the scene-loading code is easier to read and harder to misuse.

When loading the last scene, the scene manager reads PlayerModel.LastVisitedTeleportName and falls back to TELEPORT_ATTIC when it equals TELEPORT_UNDEFINED. The tap handler checks the same "nothing" case as Teleport.None. LoadScene picks FadeType.None for the attic and FadeType.Second for everything else, and it subscribes to FadeComplete in both cases. So "None" does not mean that no fade happens. I could explain this in more comments, but renaming the enum members fixes the cause, and comments only patch over it.

I'll give the empty teleport one name and rename the fade kinds after the attic and ordinary scenes. Then every caller needs updating: this file, the tap handler, and any map buttons or fader code that switch on these values. LastVisitedTeleportName is stored in the saved game state, and Teleport fields are serialized in the inspector. I need to make sure the two old "empty" spellings map to the same underlying value, so old saves still fall back to the attic. A test should check that an empty last teleport loads the attic with the attic fade, that any other teleport uses the scene fade, and that the load still continues from FadeComplete.